The HEC740007 template does not define the status, date, due date, credit term, internal order and process date fields. Books built on it, such as the fixed invoices' book, cannot hold those values. Fixed invoices need them to show their status, be copied into a series' book with an internal order, and have their due date renewed by status.

A dictionary in BusinessLayer maps each template name to its field list, and the list's prefixes give the kind: "#" numeric, "@" date, "D:" something else, plain text. The HEC740007 entry stops at @FechaOperacionComprobante and D:NumDeEmpleado. The fixed-invoice logic reads Status, Fecha, FecVen, PlazoCredito and PedidoFolio, and a ProcDate is wanted as well. The tests have been building a throwaway book with those fields by hand. I would rather the program create the fixed invoices' book on the invoice template, probably through CLS_FacturasFijasBAL.VerifyFacturasFijas, and have the fields there to begin with.

I add Status and PlazoCredito as text, @Fecha, @FecVen and @ProcDate as dates, and #PedidoFolio as a number. I put them before D:NumDeEmpleado so that entry stays last, in case that ordering matters. The tests then get the real book from GetBook(BookName) and check that a note is stored on the focused invoice and that a copied invoice lands in the chosen series' book with a renewed FecVen. Books already created on this template probably won't gain the columns on their own, and that needs a look.